When the vehicle integration receives a DPVAT or IPVA return with a due date that cannot be read, it still goes on and records the charge against a meaningless default date. Separately, when the vehicle lookup comes back with an error but no error ID, the vehicle is treated as already existing and never gets sent. Bad returns should not be recorded, and failed lookups should not count as a found vehicle.

In ProcessaDpvatRetorno and ProcessaIpvaRetorno, the result of DateTime.TryParse on pVencimento is ignored. If the string does not parse, dtVencimento is left at DateTime's default, and the method carries on with fnc_consulta_ipvadpvat and whatever follows, so a record probably gets matched or written with a year-one due date. I'll test the TryParse result and return early when it fails. Skipping the entry is better than throwing, since one bad line in a return should not abort the whole batch inside the transaction. Substituting some other date would just invent data. Parsing stays culture-dependent as before. I'm not changing that here, but it is worth a check if the source sends a fixed format.

In the send flow, after ConsultaVeiculo, the "only send if the vehicle does not exist" branch runs whenever consultaRetorno.IdErro is null. That branch then calls AtualizarVeiculoIntegracao with status 1 and returns the lookup result. A lookup that failed with erro set but no IdErro therefore looks like a found vehicle and gets marked as integrated. I'll also require !consultaRetorno.erro so that failures fall through to the other path. Tests should cover three cases: an unparseable due date makes either method return without touching the database; a lookup with erro true and IdErro null does not mark the vehicle with status 1; and a clean lookup still does.